The camera viewport sizing in Camera_Menu's GUI_Size, and in the other camera scripts that follow the same pattern, is hard to read. Each property of camera.rect is first computed into a throwaway local with a meaningless name like num or num2 and then assigned. The goal is a tidier, easier-to-follow version with exactly the same viewport width, height and position on screen.

GUI_Size currently sets camera.rect four times. Each time it stores a value in a local first: num for width, num2 for height, num3 for y, num4 for x. The width is Screen.width divided by (10 + 0.5 × size_value), all over Screen.width. The height uses the same numerator over Screen.height, which keeps the view square. y is 1 minus the new height, and x is 0.78 minus the new width. The locals exist only to be assigned on the next line, and their names say nothing. I want to move each expression straight into the rect assignment and drop the locals.

The order has to stay the same. The y and x expressions read camera.rect.height and camera.rect.width, so they must still run after the earlier write-backs have updated camera.rect. Inlining keeps each read at the same point, after the previous assignment to camera.rect, so nothing shifts. I keep the copy/modify/assign pattern because Rect is a struct and has to be written back. I'm making the same edit in the sibling scripts, such as Cam_Zoom, Camera_at_Corner, radar_Camera and Artoo_Camera. A check should confirm the resulting rect matches the old values for a few size_value settings.